The transponder save and load code, and the channel-number mask filtering, carry redundant casts and conversions. They add noise and compiler or analyzer hints without changing behaviour. They should be tidied away, and saving, loading and filtering must work exactly as before.

When saving, each element of list is explicitly cast to TransponderInfo. That only compiles without the cast if list is already a typed collection of TransponderInfo, which it probably is, and the build will confirm it. When parsing, the polarization test pol == 'V' || pol == 'R' is already a bool, so wrapping it in (bool) does nothing. In the channel filter, Math.Pow returns a double, so dividing m_ChannelNumber by it already happens in floating point. The (double) cast on the numerator is redundant, and the truncating (int) cast has to stay. numS is a string, so calling ToString() before Substring is also pointless.

I am only deleting these no-op conversions, not restructuring anything. Existing tests should pass unchanged. The useful cases to pin down are a saved and reloaded transponder whose polarization starts with 'R' or 'L', and the 4205-with-mask-42 example, which should still truncate to 42.